On Mono, the modal "Sending" window that appears while a plot is being output never closes once the output finishes, so the application stays stuck in the modal loop. The dialog should close normally after the output is done, as it does on Windows.

Timer1_Tick turns the timer off and runs OutPlot or OutPlotByLayer. If the output succeeded, the send process is "PlotOut" and the plot was not cancelled, it calls ReTry. It then closes the form only if it is not already disposed. The output code disposes this form itself (it sets Sending = Nothing) before the tick handler returns. Disposal destroys the window handle. Mono ends a modal loop only while the form still has its window, so the ShowDialog caller never comes back. On Windows the loop ends anyway.

I don't want to change how the output code disposes the form, because that code is shared by other paths. So I will override DestroyHandle and skip the base call while a private flag is set. The flag is true for the length of the tick, from just before the output runs until just before the final Close. That way the handle is still there when the modal loop checks it. One edge case: if the form was disposed during the tick, IsDisposed is true and Close is skipped, and the handle may then never be destroyed by this route. This still needs a look. A test should check that after a plot output on Mono, ShowDialog returns and the form ends up disposed.